The one-shot hit guard in colliderWay is an int field called `boolint`. The name doesn't say what it tracks. The same field and name also appear in laser, colliderWay1, colliderWay3 and collider3. I want it renamed everywhere to something that describes its purpose, with no change in behaviour, so the collision code is easier to follow.

In colliderWay, `boolint` is set to 1 in Start. OnCollisionEnter2D acts only when the other object is tagged "Level" and the value is still 1. It adds a Rigidbody2D to the parent and then increments the value, so the handler fires once. The doc comment already says this: 1 means armed, and the value becomes 2 after the first hit and never resets. The name hides that, and it also reads like a bool while being an int. I rename it `hitState`. I keep the int with its 1/2 values and don't convert it to a bool, because this is purely a rename and should not change behaviour.

The same pattern appears in laser, colliderWay1, colliderWay3 and collider3, so I rename the field there too. That includes comments that mention it by name. collider3's field is public static, so code in other files that reads or writes `collider3.boolint` probably needs updating, and I still need to search the project for it. A test should confirm that each guard still lets its handler run at most once until a Start sets the value back to 1.